In the statement-detail section of the corporate PDF audit, rows of type 1125ASEC263 and 1125AOTHCOS are included with their description and amount, but the line-number column gets no label for them. The cell stays empty, so reviewers cannot tell where those amounts belong. Both cost-of-goods-sold types should be labelled "Cost of Goods Sold", like the other accepted types.

The loop over dtStement accepts five type codes: 1120OI, OTHDEDP1, 1125ASEC263, 1125AOTHCOS and 1120INT. The if/else chain that fills strcolLineNumbers[intSrNo] covers only three of them: "Other Income", "Other Deductions" and "Interest". For the two 1125A codes, strcolDesc and dblcolDataValues are still filled and intSrNo still advances. The label slot, though, keeps whatever it held before, which on a fresh array is null. The cause is just a missing branch.

The outer condition already limits execution to those five codes. So a plain else that assigns "Cost of Goods Sold" is enough, and it covers exactly the two remaining types. Both are cost-of-goods-sold lines, so one shared label fits. I could write explicit comparisons for each of them, but that would only repeat the outer filter. I'll update the comment above the chain to say that every accepted type is labelled now. One thing to watch: if a new type is added to the outer filter later without its own branch, it would silently get the COGS label. That trade-off is acceptable for now. A test should feed one row of each of the five types and check that the two 1125A rows get "Cost of Goods Sold" while the other three keep their existing labels.